Opening a generated document or spreadsheet works on Windows and .NET, but on Mono it needs xdg-open. That workaround is repeated by hand at every place that opens a report, export or the user guide. I want one shared behaviour that every such place uses, so none can miss it, and a test that proves what actually gets opened.

Today each caller builds its own Process and tests Type.GetType("Mono.Runtime"). On Mono it swaps in a ProcessStartInfo for xdg-open with the quoted file name. Otherwise it shell-executes the file name. This report writer does it inline in a ternary, after the using block has closed the package. The statistical summary, the NAFTA spreadsheet form, the Excel export in a control and the user guide menu do the same in slightly different shapes. I'll add one extension method on Process in the UI namespace. It reads StartInfo.FileName, replaces StartInfo with the xdg-open call when running on Mono, then starts the process. Callers then just build a plain shell-execute ProcessStartInfo and call it.

This depends on FileName being set before the call, which every caller does. The quoting stays as it is. Each file outside the UI namespace needs a using for it. The test for the user guide should stop making $BROWSER a no-op. Instead it puts a fake xdg-open on PATH that writes down its argument, and asserts that the argument equals the contents.html path. It must restore PATH afterwards.